When a view setting is saved and its filter name contains XML-special characters such as an ampersand or angle brackets, the name is written raw. The resulting file is malformed and may fail to load. Filter names should be saved so that any text round-trips correctly.

The ViewSetting serializer builds XML by hand with a StringBuilder and AppendFormat. It inserts `name` directly between the FilterName tags. Filter names are user-supplied text, so a name like "A & B" or "<draft>" produces invalid markup. A reader would then choke on it or mis-parse it. The other fields written next to it are sort keys and 0/1 flags, so the name is the one free-text value here that needs escaping.

The project already has Utils.EncodeStringForXML, so I'll run the name through it. That keeps escaping consistent with whatever other hand-built XML uses it. Switching this method to XmlWriter would be a bigger change than the bug calls for. I should check that the loader decodes the entities back, since a standard XML parser would. I should also check whether EntriesSortKey can ever hold free text. A test should save and reload a filter name with &, <, > and quotes and assert it comes back unchanged.